The order listing fragment registers its LiveData observers against the hosting activity, so they outlive the fragment's view. When the view is destroyed and recreated, for example after navigating away and back, stale observers keep firing against old views and duplicates pile up. The observers should follow the fragment's view lifecycle, so they stop when the view is torn down.

Today ConfigurarObservers subscribes to _viewModel.CoordinatorLayout, ApresentarLoading and Pedidos with RequireActivity() as the lifecycle owner, and the comment above says so. Those observers stay registered for as long as the activity lives. If the fragment's view is destroyed while the activity survives, as on the back stack, the callbacks still run. They call AdicionarLayoutDinamicamente, ZerarListagemEApresentarLoading or _adapter.SubmitList against views and an adapter that belong to a dead view hierarchy. When the view is recreated and ConfigurarObservers runs again, a second set of observers is added, so each emission is handled more than once.

The fix is to pass ViewLifecycleOwner instead, which is the standard owner for observers that touch views. LiveData then removes the observers when the view is destroyed. Using the fragment itself as the owner would still leak across view recreation, so that is not enough. I need to confirm that ConfigurarObservers is called from OnViewCreated or later. Calling it from OnCreate would make ViewLifecycleOwner throw. I also update the comment. A test should recreate the view and then assert that one emission of Pedidos reaches SubmitList exactly once.